Opening the cat from the cast list shows a persona page titled just "Kot", while the text in the persona box describes a black cat sleeping on a wall. The page should be titled "Czarny kot" so the heading matches what the reader is told. The walkthrough test also needs to cover this. Today it opens the cat page and returns without checking anything. It should confirm the title and description. It should also confirm that visiting the cat, "Ty" and the manuscript still leaves the reader stopped by the demon at the cast list until Magdalena has been visited.

The persona title comes from the button's Tag, probably. buttonKot carries Tag "Kot", the same as its Text, so the page heading reads "Kot". I am changing only the Tag to "Czarny kot" in the designer file. The button text stays "Kot", so the cast list looks the same and only the persona page heading changes. I prefer this to changing the title logic, which would affect every persona.

In the test, the cat visit currently sits after the Magdalena checks and asserts nothing. I want assertions on it: the title is "Czarny kot" and boxPersonaApparet contains "śpi na murku". I am moving the cat, "Ty" and manuscript block before Magdalena. That lets the test check something it could not check before. After visiting those pages and coming back, s.Next() should still leave us on tabDramatisPersonae, and the demon should speak again, with Said[1] starting "Demon pilnujący rzetelnej lektury". So side characters do not count toward getting past the cast list. Magdalena probably does, since the later Next reaches tabVia.

That extra demon line adds one entry to s.Said ahead of the final message. The "Nigdzie jej nie ma!" assertion therefore moves from index 2 to index 3. The rest of the sequence stays the same: Magdalena's page, her ImageIndex of 3, Back, Next to tabVia, the Retry answer and the "miasto" click. One thing still needs a check: that the word "rękopis" in hypertextBox10 still resolves to the "Rękopis" page after the reorder.